The common library does not compile. The video-log search helper branches on the search type using data-exchange source constants (sell master, check account, abnormality, end account, sell data), but no enum of that name exists anywhere the project can resolve. Many other files also import namespaces that are not there. Restore these source constants so the search builds again and each search type keeps choosing the same query. Callers already send the numeric values, so the meaning of each number must stay as it is.

The helper takes ABNORMALITYModel.Search_Type and switches on it. Each case casts a member of AlsaRen.Common.Enum.DataExchange.DataResourceSource to int: LogFromSellMaster, Log_CheckAccount, Log_Abnormality, Log_EndAccount and LogFromSellData. Each of the first four branches adds a SERVERPART_ID filter through SafeIdList and builds its SQL. The sell-master branch queries with an EXISTS against HIGHWAY_EXCHANGE.T_YSABNORMALITY, and the middle branches select from HIGHWAY_EXCHANGE.T_VIDEOLOG. The query logic is fine. The problem is that the type these cases name cannot be found, so the file does not build, and other files in the library fail for the same reason.

I am defining the enum myself in AlsaRen.Common.Enums.DataExchange rather than recreating the old AlsaRen.Common.Enum path. A namespace segment called Enum inside AlsaRen.Common would probably shadow System.Enum for any code under AlsaRen.Common that writes Enum.Parse or Enum.GetName. I want to avoid that trap. The plural form also matches the other enums I am adding under AlsaRen.Common.Enums: E_APPROVED_ROUTE_STATE, ExamineEnum and ExchangeDataEnum. That means the five case labels here have to be re-pointed at the new namespace. I am keeping the member names exactly as the cases spell them so the switch body stays unchanged.

The main thing to get right is the numbering, because Search_Type comes in as a plain int from callers. I am assigning LogFromSellMaster = 1, Log_CheckAccount = 2, Log_Abnormality = 3, Log_EndAccount = 4 and LogFromSellData = 5, in the same order the switch lists them. I still need to check the callers and any front-end code to confirm these are the numbers they actually send. If the old values differed, requests would quietly land in the wrong branch and return another table's rows instead of failing. Because the labels are cast to int, they also have to stay distinct or the switch will not compile. Any Search_Type outside 1 to 5 still matches no case, and I am not changing that.

The same cleanup reaches beyond this file. Several files import AlsaRen.Common.Enum, Helper, Utils, Utility.Data, BLL, Interface, ViewModel, ClassExt, Dictionary, OracleServer, Model.CharterCar and similar namespaces. Those do not resolve, and the files probably don't use them, so I will drop those imports. Two files import MobilePayResult as a namespace, and I will change that to a static import of AlsaRen.Common.Model.MobilePayResult. A few other types those files expect also need small definitions: Transaction_Trench, LogsChangeType and the member clearing result codes. I will add only the members that are actually referenced.

For tests, I would call the query builder once with each Search_Type value from 1 to 5. Each call should produce the SQL of the matching branch: the EXISTS against T_YSABNORMALITY for 1, the T_VIDEOLOG select for 2 through 4, and the area-code path for 5. A Serverpart_ID list should come out as an IN clause, and a blank list should add no filter at all. Locking in the numeric mapping is what guards against a later renumbering of the enum.